Several operations in the prototypes service finish silently when an underlying call does not succeed. The callback is never notified, so callers wait forever or assume nothing happened. Every failure path should report an error through the callback, so callers can react to it.

In three places the code checks a result's Succeeded flag and only acts on success. In the first, a failed res makes the handler simply return. In the second, callback.Ok(result) runs only when result.Succeeded holds, and nothing happens otherwise. In the third, a per-reference loop calls result.MarkSuccess(reference) on success but ignores failures, so the aggregate result is never marked failed for that reference. In every case the callback gets no completion signal. The fix is to pass failures to callback.Error. Where the failed object is at hand (res) I pass it through so the caller sees the real cause. For the second spot, where only a bare unsuccessful result exists, I use ServiceError.UnhandledError.

In the loop I also call result.MarkFailure(reference), so the aggregate state is correct before the existing result.Succeeded check runs. One thing to look at: several references can fail in one batch, so Error may be called more than once. I should check whether the callback tolerates that. Tests should pin down that each failure path calls Error exactly as expected, and that Ok is not called after a partial failure.